Enemies that are meant to fire in bursts fire only one shot at a time. Each enemy should fire its whole volley, several shots a short interval apart, then pause for its normal shot delay. Otherwise burst-firing enemy types lose their intended pattern.

When shotTimer runs out and rafCount is at most rafaga, the code fires, resets rafCount to 0 and sets shotTimer to shotSpd. Because rafCount is reset on every shot, the condition is probably always true. The 10-frame waits that the existing comment describes never happen, and every enemy fires single shots shotSpd frames apart. The rafaga value has no visible effect. I don't want to rely on the other branch to add up the count, since the reset defeats it. Instead, rafCount should advance modulo rafaga+1 on each shot. The wait is 10 frames while the volley continues, and shotSpd once rafCount wraps back to 0. That gives rafaga+1 shots per volley. When rafaga is 0, the modulo is 1, so such enemies keep the old single-shot behaviour with shotSpd between shots.

The comment needs rewriting to match. A test should spawn a type with rafaga 2 (type 15), force shotTimer to 1, and step enough frames to cover three shots 10 apart but not the following shotSpd wait. It should then assert that exactly three enemy bullets exist.